Every error dialog in CompanyInfoEditor is useless. When a database call, search or edit fails, the message box shows only a type name instead of what went wrong. Users can't tell what failed, and support gets nothing to go on. The dialogs should show the actual error description. Their titles and the app's behaviour after an error (closing, returning, continuing) should stay as they are.

Each catch block here calls MessageBox.Show with err.Data.ToString() or er.Data.ToString(). Exception.Data is the exception's key/value dictionary, which is usually empty. Its ToString just gives the collection's type name, so a failure in the 取引あっせん edit, a search, or the ST企業基本 lookup shows the same meaningless string. The fix is to pass the exception's Message instead. I considered the exception's own ToString, but that dumps the type and the whole stack trace into a dialog meant for end users. Looping over Data gives nothing because nobody fills it. Message is the short, readable description the thrown exception already carries.

Only the first argument changes. Each dialog keeps its title, and every block keeps what it does afterwards. The two DB lookups still return kigyou, and the edit handlers still fall through, including the row-position clamp after the 取引あっせん edit. The same pattern appears in the other forms under several variable names (ex, oe, er), including a fully-qualified System.Windows.Forms.MessageBox form. I should search the whole project for ".Data.ToString()" so I don't miss one. A check should force a known exception in one of these paths and confirm that the dialog text equals its Message, not a type name.